Every time the 2D creature grid is rebuilt, the old thumbnail tiles are destroyed but the textures downloaded for them stay in memory. Repeated refreshes keep piling up orphaned textures. Clearing the grid should also release each removed tile's thumbnail texture.

clearContainer walks the grid's children and calls Destroy on each child's gameObject, except the tile named "add2DCreature". The thumbnails come from loadOnlineImageToThumbnail, which probably creates a new Texture2D at runtime for each tile. Destroying a GameObject does not free such textures, because Unity treats them as separate assets. They stay alive until something like Resources.UnloadUnusedAssets runs. So each refresh leaks one texture per tile.

The fix belongs in the same loop. Before destroying the child, I fetch its Creature2DPanel and destroy imageTexture.texture. That frees exactly the textures the tiles own, which is more targeted than a global unload. I also update the doc comment to say the texture goes with the tile. Some edge cases still need a look. If a download has not finished, the texture may be null or a shared placeholder, and I must not destroy a shared asset. If a non-add child lacks Creature2DPanel, GetComponent returns null and this throws. A test should refresh the grid several times and confirm the Texture2D count does not grow.